GetMenuItems in the power meter menu stores its array of localized menu strings in a local variable, and the very next statement returns that variable. This is minor noise that analyzers flag. Return the array directly, with no change in behavior, so the method reads cleanly.

Right now GetMenuItems creates a new string array from four lookups, Common.ResourceManager.Instance.GetString applied to PowerMeterMenuEnum.ReverseDisplayString at indices 0 through 3. It assigns that array to a local named items and then returns it. The local adds nothing. No one inspects or changes it before the return, so I can return the array initializer directly. I'm not converting the method to an expression body or building the array with a loop over ReverseDisplayString. A loop would change which entries get looked up if that table ever grows, and the point of this cleanup is to keep behavior exactly the same.

Because the method still builds a fresh array on every call, evaluates the lookups in the same order, and returns four elements, callers see no difference. MenuSelectionButtonClickedEvent and the rest of the class stay as they are. If a test is wanted, it should check that GetMenuItems returns four strings that match the resource lookups for indices 0 through 3, in that order.